After wells get excluded or included by hand, there's no way to get a point's Included flag back to what the CSV import originally gave it. Users want a reset that restores the import-time inclusion per sample use, so they can undo manual exclusions and refit from a clean starting point.

Right now a point's Included state only changes when someone toggles it, for example the handler that flips point.Included and then recalculates the background for blanks or the curve for standards. Nothing can re-derive the state from the point's own data. The import rule is simple, so I'll put it on AnalytePoint itself as ResetIncludedToImported rather than duplicate it in a view model. Standards and controls need both an ExpectedConcentration and an Mfi. Unknowns and blanks need only an Mfi. Anything else, including SampleUseEnum.None, is excluded. This relies on the enum names the other files now use (Standard, Control, Unknown, Blank, None).

Edge cases: a standard with an Mfi but no expected concentration comes back excluded, and an unassigned well stays excluded even if it has data. The import code probably applies the same rule, so I should check it and ideally have it call this method so the two cannot drift. Resetting a point does not recompute anything by itself. Callers still need to rerun AnalytePoint.CalculateBackground and refit afterwards. Tests should cover each sample use with null and non-null Mfi and ExpectedConcentration.